When the game client runs a version the server's configuration no longer supports, pressing the PvP play button still tries to connect to Photon. Before connecting, the client should show a confirmation dialog telling the player the version has expired and asking them to update.

Today PlayPvpBtn probably goes straight to connecting once the remote config is parsed, with no check of the client version against what the server accepts. I want the remote config folder to carry a list of supported versions, read the same way as the other parsed config under Parse.ParseConfig.Folder. Pressing PvP should compare the running version against that list and, on a mismatch, show DialogName.Confirmation with StringName.VersionExpired instead of connecting. Doing the check before connecting, rather than relying on a server-side rejection after join, keeps the player off Photon entirely and gives a clear message. The confirmation dialog probably offers to send the player to the update.

The new string, the dialog wiring and the parsing of the supported-version file still need to be added elsewhere. A test should set ServerIndex 0, write a SupportedVersions.txt that lists only an old version ("0.7.0"), press PvP, and assert two things: the expired dialog appears, and PhotonNetwork.connected stays false.